The view events that move focus are named ViewEvent.SetFocus and ViewEvent.SetFocusToSystem. These names are misleading. SetFocus says nothing about where focus goes, and it in fact sends focus to the page. SetFocusToSystem sends focus to the sidebar, yet its name suggests some system-level target. This confuses anyone who reads key handling or page-loading code, and makes it easy to send the wrong event. The focus events should have names that state their destination plainly and fit the naming of the other view events. Behaviour must stay exactly the same.

This file sends focus requests through ViewEventHandler.GetInstance().SendViewEvent in many places. Some use ViewEvent.SetFocus. That happens on the Page focus check, after DestroyFloatingPage on the accelerator and XF86Back keys, after a page load (with isDefaultPage or with a ViewEventArgs that carries GUIDef.NEXT_FOCUS_ID), and in the non-CATEGORY_TAB_MODE paths with true or null. Other places use ViewEvent.SetFocusToSystem. These are the settings key with GUIDef.SETTING_TILE_ID, the Left/Right edge handling that checks UIDirection, the else branch after DefaultSelectedComponent, and the fallbacks when currentPage or floatingPage fails to SetFocus.

The problem is only in the names. From the call sites, SetFocus always means "focus the current page" and SetFocusToSystem always means "focus the sidebar". The second name is the more misleading one. Here it is the fallback when a page cannot take focus and the target of a left-edge press in LTR. Both cases point to the sidebar. I am renaming the enum members to EVENT_SET_FOCUS_TO_PAGE and EVENT_SET_FOCUS_TO_SIDEBAR so the names state the destination.

I could keep the old members and add aliases, or mark the old ones obsolete. That leaves two names for one event, and the handler side would have to treat both the same way. A clean rename is simpler, and the compiler will flag every place I miss. I am not adding new events or changing any payload. The arguments stay as they are: null, SetFocusToPageType.Accelerator, isDefaultPage, true, the ViewEventArgs with NEXT_FOCUS_ID, and SETTING_TILE_ID. Receivers should see the same data under the new enum values. The order of calls also stays the same. For example, DestroyFloatingPage still runs before the focus event, and NEXT_FOCUS_ID is still cleared right after it is sent.

Edge cases come from places that do not get checked at compile time. If any code switches on the enum's integer value, stores it, logs it by name, or parses it from a string, a rename or reordering could change behaviour. So I need to check whether the enum members are reordered or given explicit values. I also need to check whether anything uses ViewEvent.ToString() for matching. Other events in this file, such as DefaultSelectedComponent, keep their names. I am not renaming them as part of this change, even if that leaves the naming style mixed for now.

Other files need to change too. The ViewEvent enum definition has to change, and every subscriber that switches on SetFocus or SetFocusToSystem must be updated. That includes the page container and the sidebar or system-menu view that handles the sidebar focus event with a tile id. Any other sender, such as category tab code or popups, must move to the new names as well. A project-wide search for both old identifiers should come back empty afterwards.

A test should show that behaviour is unchanged. Pressing the settings key should still send the sidebar focus event with SETTING_TILE_ID and land on the settings tile. When page SetFocus fails, focus should fall back to the sidebar. The Left key in LTR and the Right key in RTL should still move to the sidebar. Back with a floating page open should close it and refocus the page. After a page load with NEXT_FOCUS_ID set, focus should go to that id once, and the id should then be cleared.